When an alignment names a construction phase but no demolition phase (or the reverse), the project's phase list gains a phase numbered 0 that no one defined. A missing phase should not be listed, so the project shows only the phases its alignments actually name.

GetAllProjectInforFromDrawing groups the alignments' "ToporailAlignment" data by project name. For each project it collects both PhaseConstruction and PhaseDemolition from every alignment. It then groups them by Number and keeps the first of each. An alignment imported from something like "N\t2/\tLine 1", with a construction phase and an empty demolition phase, still carries a phase object whose Number is 0. That 0 ends up in project.Phases as if it were a real phase, and whatever consumes the list, probably the export's phase records, sees it too.

I treat phase 0 as "missing" and skip it in this one collection step, before grouping. That leaves the alignments' own data alone and fixes every caller of the project list at once. I'll add this to the doc comment. If every alignment of a project lacks both phases, the project is still listed, just with no phases. A test should import a project with phase 2 and an alignment with no demolition phase, export it, and check that reading it back gives phase 2 and nothing numbered 0.